Several of the attribute-annotated Card2pb message classes disagree with the serializer model about empty strings. For some optional string members the model treats "" as the default and leaves it off the wire, but the class attributes declare no default, so serializing through the attributes writes the field. The same object then produces different bytes depending on which path is used. The existing byte-equality check never notices, because it fills every string with a distinct non-empty value. The attributes should agree with the model for empty strings, and a test should catch any member that still disagrees.

The current test fills each model type through Filled.Create, which uses Value for every member except message members at depth 0. It serializes the result once with RuntimeTypeModel.Create(), which reads only the attributes, and once with Model. It then compares the two outputs as hex strings. Every string comes back as "v" plus a counter, so no string member ever equals a default. Any mismatch in DefaultValue between the attributes and the model stays hidden. Members declared with DefaultValue(default(string)) write "", while the model skips it, and that is the divergence I need to fix.

The fix in the generated classes is to change those members to DefaultValue(""). Examples include attacked_fx, reward_detail_id and pro_value. I am not changing how the model is built. It is the reference the attributes should agree with, and the existing byte check already treats it that way.

To make the test see the problem, Filled.Create needs a way to force every string to a chosen value. I'll add an optional text parameter to Create, defaulting to null, and thread it through Value and the nested Create. Value then returns text ?? "v" + n. Existing callers keep their distinct strings, and a new theory over ModelTypes can pass "". The text has to reach list elements and nested messages as well, because string fields inside repeated members and submessages matter too. I'll fill to depth 3 so the nested types are exercised.

There is an exception. SevenDayConfig, Shop, ShopRefresh and Sign already carry DefaultValue("") where the model writes the empty string, which is the opposite mismatch. These classes are meant to stay as they were first written, so the new test skips them by name. A comment will say why, so the skip isn't mistaken for an oversight. The new test should pin down that, for every other type, a message full of empty strings serializes to identical bytes through the attributes and through Model.